The core's property that exposes every market group is called `MarketGroup`, singular, even though it returns the whole list. A doc comment has to warn readers about that. The name should read as a plural, matching the other collections on the core such as `ProductTypes`, `Regions` and `Schools`. Callers in the reader and the tests need to keep working.

Right now the core exposes `List<MarketGroup> MarketGroup`, which returns `marketGroups`, and its summary exists only to say that the name is misleading. The singular name also collides visually with the `MarketGroup` type itself, so `core.MarketGroup.Find(...)` is hard to read. I would rather rename the property to `MarketGroups` and drop the apologetic comment than keep documenting the oddity. Keeping an old alias would only preserve the confusion, so I'm doing a straight rename. While I'm here, the loop variable in `GetMarketGroupChildren` is named `children` for a single item, so it becomes `child`. The behaviour stays identical.

Every caller has to change together. The loader trims the list's `Capacity` and adds each `MarketGroup` to it, and the tests count and search the list. I should search the whole project for other uses of `.MarketGroup` on the core. The existing tests should still pass unchanged apart from the name: nine groups, "Minerals" under "Materials", and the same root and child lists.